The button that supersedes zero-stock variants ignores the "products" and "services" tick boxes next to it. It only ever touches inventory-tracked items, so a service with nothing left can never be cleared. It should supersede only the kinds the user ticked. Separately, sending a test mail a second time should work and deliver another mail, instead of depending on a single shared temporary attachment file.

Right now button4_Click picks variants from GetServicesVarients where TrackInventory is set and Quantity is at most zero. It never reads chkDelproduct or chkdelservices. Services are usually untracked, so they are never picked, and products are picked whether or not their box is ticked. I will drop the TrackInventory test and keep Quantity <= 0. A Product then qualifies only when chkDelproduct is checked, and a Services entry only when chkdelservices is checked. Any other eServiceId is left alone. One consequence is that an untracked product with zero quantity now goes when products are ticked. That matches "no stock left", so I accept it.

For the test mail, button13_Click writes to a fixed "SELVAZO test mail.txt" in the temp folder. A second send probably collides with the file the first queued mail still holds, so I will add a fresh Guid to the name.

Tests should show that with only services ticked, the service goes and the zero-stock product stays. Ticking products should then remove it while NEW1 survives. Two test sends should give two "Test mail sent" messages and two mails.